Opening an address history record from the address history list doesn't show the chosen record. The list and the detail form both key rows on an "address_history_id" column. Selecting a row should load that row's data into the detail form so users can view and edit it.

Right now the detail form's strKeyName is "address_history_id". Its KeyValue setter stores the value, creates a fresh clsaddress_history and calls GetRecord without setting any key on the object. So GetRecord has nothing to find the row by, and the form probably comes up empty or wrong. The list form has the same key name and also selects address_history_id in its query. I take address_id to be the real key of address_history, so I'll switch the key name to "address_id" in both forms and in the list's select. In the setter I'll assign myaddress_history.address_id before GetRecord runs.

I'd rather set the key on the business object than change GetRecord's signature. That matches how the setter already passes only company, site and user. I still need to check that clsaddress_history exposes address_id and that GetRecord filters on it. The label-count query should keep the same site and company filter as the list query. A test should select a list row and assert that the detail form loads the record whose address_id matches.